Several game tests are `[Theory]` methods that branch on their parameter, and each branch repeats a scenario another test already covers. The watched-video mission skip is one case; the "No" answer to the first-start reminder prompt is another. This makes failures hard to read and duplicates coverage. The analytics test also checks Flurry by reading an in-memory list of logged events on `FlurryUtil.Instance`, not what the game actually emits. Each scenario should be tested once, with no branching inside test bodies. The Flurry check should rest on the game's real output.

Right now `AMissionSkipNeedsTheVideoWatchedToTheEnd` runs twice. With `watched` true it expects the first mission slot to change and `missionSkipedDateSeconds` to be set. With `watched` false it calls `Heyzap.HZIncentivizedAd.SkipNextVideoForTest()` and expects the mission to stay, the date to stay unset, and the `msgFailedToLoadVideoAd` popup to appear. The successful skip is already checked in the missions tests: the same mission leaves its slot, `completedMissionsSinceReward` is 1, and the skip date falls within 2 seconds of now. So the true case adds nothing except the `Play.Covered` check. I'll put that `Assert.False(Play.Covered(game))` into the missions test and make this one a `[Fact]` about the unwatched video only. Then every assertion reads directly: the mission index equals the saved one, the date is not above 0, and the popup text is there.

`AcceptingRemindersAtTheFirstStartSchedulesThree` has the same shape. It takes "YesButton" or "NoButton", and the No branch asserts that `LocalNotificationService.scheduled` is empty and returns early. A test named after accepting should not also test declining. The first-start test that already clicks NoButton is where `Assert.Empty(LocalNotificationService.scheduled)` belongs, right after the click. This test then always clicks YesButton and keeps its checks on the three intervals 86400, 172800 and 345600 and on the three `push_note_*` texts.

`ScreensAndEventsReachBothAnalytics` asserts `FlurryUtil.Event.id109_Finish_Loading` and `id400_Play` against `FlurryUtil.Instance.loggedEvents`. That list is probably a test-only hook, and I'd rather the test observe what the game really emits. The Flurry side apparently writes "Flurry: " plus the event to standard error. That is worth confirming in `FlurryUtil` before relying on it. I'll redirect `Console.Error` to a `StringWriter` only around starting the game and clicking `onClickPlay`, and restore the original writer in a `finally` so a failure can't leak the redirect into other tests. The Google Analytics assertions stay as they are. The Flurry assertions become `Contains` checks on the captured text.

One edge case comes with this: xunit may run test classes in parallel, and `Console.SetError` is process-wide. Another test writing to stderr during that window would only add text, and the check is `Contains`, so extra lines don't cause false failures. Restoring in `finally` is the part that matters.

The same cleanup runs through the other test files. The revive theory `ReviveSpendsGoldenHeartsOrOffersMore` goes away. The fall-to-score test that checked the countdown, bananas and saved totals is folded into the existing revive/score test as asserts on `label countdown: 5`, `bananasLabel` and `bananaTotal`. The score-screen distance publishing test duplicates the `gpg_scores.txt` check the run test already makes. The tutorial's separate jump-tick test merges into the full-run test, with the glide helper split so the remaining steps can be reused. Another test file is touched too: a `rideAnimal` call site drops its third argument, and a new crocodile-bite revive test is added.

The tests should pin down the following. An unwatched video leaves the mission and skip date untouched and shows the failure popup. Accepting reminders schedules exactly the three expected notifications. Declining schedules none. The Flurry finish-loading and play events actually show up in stderr output.